Every test class repeats the same launch sequence (agree to the policy, close whatever covers the main menu) and its own partial reset of the game's statics. Each class resets a different subset, so state can leak between tests. Every test should start as a fresh process would.

Today the constructor launches the game, taps btn_agree, waits 2, then sends back up to five times until the top screen is p_mainscreen. The same loop is copied into every test class. Dispose here resets Time.timeScale, isGamePaused, isHelpRunning, isGamePlayMode, CURRENT_LEVEL and s_classic_gameplay.sInstance, but the other classes each reset a different subset. Some miss timeScale, GAMEMODETYPE or the shop's paidForTest. That leaves whichever test runs next exposed to state left behind by the previous one.

Every class already owns a Game and disposes it, so I will put the agreed launch on Game and move the reset of statics into Game.Dispose. That gives one list covering the union of what the classes reset except s_classic_gameplay.sInstance, plus the mega bonus day and the notification state. Then this class only launches and disposes. Before dropping it here, I still need to check whether clearing sInstance is still needed or whether the next launch replaces it. A useful test leaves a level open behind a shop, so time is stopped, and then checks that the next launch plays normally.